The keycard follow-up report, reached from the sale screen, asks for a chip number and should then list the gate passages of that chip only, newest first. Passages of other chips must not appear. When the question is left without an answer, no list should open. Today nothing pins this behaviour down, so it could silently show the wrong chip's passages or open an empty list. Operators rely on it to answer customers about where a card was used.

The report is shown through GWGSDC.ShowReport with EReportControlName.EFollowKeycard and the company code. I want a GUI test that seeds the Passage table in GSDControl.MDB with two passages for chip A1 on different days at Gate 1 and Gate 2, plus a later passage for chip B2 at Gate 3. A1's passages are the ones to find, and B2's is the one to keep out. The expected grid is "Gate 2|Gate 1". That pins both the filter by chip and the ordering by time, newest first, and shows that B2's Gate 3 is left out. The company's licence refuses this report from the menu, so the test opens it directly, as the comment in the test explains.

The test runs the report twice inside one OnTheSaleScreen call. The first time it types "A1", reads the Gate column of the single DataGridView in the list window, and closes the list. The second time it types an empty answer and only a closing box is expected, with no list. OnTheSaleScreen should report 3 handled steps, so an unexpected list window would make the count or the handler sequence fail. If the report currently ignores the empty answer or orders the passages differently, this test will show it, and the report code will probably need a look then. Gates() is called with no extra gates, since the report is opened directly.